The helper that writes configuration audit entries is called through the name `at.me`, which tells a reader nothing. Every call site for these audit entries should use a clearly named logging helper instead. Logged levels, messages and users must stay exactly as they are today.

Across the configuration handlers, every audit entry goes through `at.me(level, message, …, User.Current())`. That covers deleting a scanning server, adding scanning targets and exclusions, deleting users, altering settings and importing IP ranges. Its meaning is unclear from the name, so anyone reading why a delete writes a level-3 entry has to go look up what `at.me` is. I want one descriptive entry point, `ConfigLog.Write`, with the same argument shape, so that each call is a pure rename. Wrapping the old call or adding a second overload set would leave two names in use.

I don't change the arguments or where each call sits. The level-3 delete entry still follows the DELETE and still comes before `UpdateController.Update`. The exclusion entries are still written even when an error message is returned. Some calls pass an extra identifier, like `AssetServerID`, so the new helper has to accept that form too. The rename touches many files, and I still need to check that no call to `at.me` is left anywhere in the project. A test should pin down that each action still logs the same level, text and user.